Two listing services each copy the same ten permission flags (preview, download, edit, sign and so on) from the grouped rights onto each listed file. If a new right is added, one copy can easily be missed. Both should apply rights through one shared definition.

Today this service groups the permission rows that reach the user by FileFolderId. It projects each group into an anonymous object whose flags are true if any row grants them, and builds permsMap from those objects. For each leaf it then calls ToListDTO and, only when permsMap has an entry for the file, copies ten flags onto the DTO one by one. The other listing service has the same projection and the same copy block. An anonymous type cannot carry a method or be shared between the two, so the copy has to be duplicated.

I want a named rights type with init-only properties, so the GroupBy projection keeps its object-initializer form. That type gets one method that overwrites the DTO's flags. Both services then call that method instead of doing the copy inline. The lookup stays conditional, so files with no grouped row still keep whatever ToListDTO set. I need to check that the type is reachable from this file, because in the other service it is declared private and nested. A test should check that all ten aggregated flags reach the DTO, and that a file without matching rows keeps its default rights.